The play buttons launch the game directly, whether it is the normal start, safe mode (-safe) or default graphics (-rg). None of them goes through any step before the launch. Starter presets are only ever retired at startup and on a catalog reload, never brought into line with the catalog. Playing should go through one shared entry point for every launch mode. Starter presets should be kept in step with the current catalog, not just removed.

Right now the ModsViewModel constructor wires PlayCommand to LaunchGame(), and PlaySafeModeCommand and PlayDefaultGraphicsCommand to LaunchGame with "-safe" and "-rg". Every button therefore starts the client with no step in between. I want all three to go through a single Play method that takes the optional argument, with null meaning a normal start. Any check or preparation before launch then lives in one place and is not copied three times. I don't make the commands call LaunchGame and add checks at each call site, because the three would drift apart. Play still needs writing, probably in another partial file of this class. It has to pass the argument on unchanged so -safe and -rg keep their meaning. A test should confirm that each command reaches the launcher with the right argument, and that a null argument adds no extra switch.

The second part is the starter presets. The startup path calls RetireStarterPresets after SetPresetsFolderChoice and before RefreshPresets, and the catalog reload path calls it too. I'm replacing that with SyncStarterPresets at both sites. The ordering comment has to name the new method, because PresetsDirectory must be resolved before it runs. Sync should bring the starter presets on disk in line with what the catalog now offers. It must still leave user presets alone. A test should reload a changed catalog and check that the starter presets match it afterwards.